In the hosted game scene, the results screen has no working vending machine (slot machine). Clicking Slotmachine after a run should open that screen on the GUI layer, and Menu should bring the results back, as it would in the real scene.

Right now the scene setup calls BetweenRuns.Place with only the canvas and the results panel. Place adds the debug buttons and the checkpoint sub-button controller, and that is all. The results GUI's slotmachineGui is never created, so the screen the results try to open does not exist. I want Place to build it with MenuPanels.Slotmachine, using the coin popup and its store, and fill it to the canvas. It also has to become a screen the GUI layer can switch to, so I append it to guiLayer.screenPrefabs and to listOfPanelsSameOrderAsPrefabs. Both need it so the prefab order and the panel order stay matched.

That means Place needs the PanelManager. I also move the call below MenuScene.Register. My guess is that Register sets up the layer's screen lists, and appending before that would be overwritten or put things out of order, but that still needs a look. The test should click Slotmachine and see "GuiLayer: Slotmachine", then click Menu and see "GuiLayer: Results", and after that the Next flow should still reach stage 2.